Two problems affect how product labels are built. First, the internet display label is glued straight onto the last level label with no space, so the text runs together. Second, reading a row whose site-specific critmod or model label is NULL throws instead of falling back to the general label. Labels should read cleanly, and NULL site labels should behave like empty ones.

The label builder adds each non-empty level label (_Niv2Libelle, _Niv3Libelle, _Niv4Libelle) with a leading space. Then it appends _LibelleInternet with no separator and no emptiness check, and the comment says this on purpose. So "Shirt" followed by an internet label comes out fused. I'll follow the same pattern as the level labels: append " " plus _LibelleInternet only when it isn't empty. That adds the space and adds nothing when the label is blank. I'll update the comment to match. A test should check that a non-empty internet label is separated by exactly one space, and that an empty one leaves no trailing space.

In the reader, lib1 and lib2 come from the site aliases (sicrit_alias, simod_alias) through GetString. GetString throws on a DB NULL, so a missing site override makes the whole read fail. The fallback to the general alias_critmod and alias_modele label only checks for "". The simplest fix is to turn NULL into "" with IsDBNull before that check, so NULL and empty behave the same and the existing fallback and trimming stay as they are. The general labels are still read without a NULL guard. I'll need to check whether those columns can be NULL. A test should feed NULL site labels and expect the general labels to be used.